When the player revives by watching a rewarded video ad, lingering fire effects from a flamethrower hit can survive the revive, even though blood is cleared. Reviving should leave the scene clean, with no fire effect still burning on the player. Separately, when an achievement banner is shown, that achievement's icon should then appear as unlocked (fully opaque) in the achievements panel.

The revive test already fires ten policeman bullets at the player, waits for death, clicks VideoAd, and checks that the gun is gone, that GunType=0 is on screen, and that no "Blood" object remains. It never lets a flame hit the player. A flame bullet (the gun with index 3's BulletPrefab, which the level rule tests expose as Flame) probably leaves a "FireEffect" object that the revive reset does not clean up. To cover this, I spawn Flame at the same spot as the bullets, let a frame pass, and after the revive assert that Play.Find("FireEffect") is null, next to the Blood check. That means Flame has to become public in LevelRuleTests.

For achievements, the current assertion expects icon alphas 0.5, 1, 0.5. Calling ShowAchievementBanner(2) before opening the panel should mark achievement 2 as reached, so its icon should change from 0.5 to 1. The test pins this by expecting 0.5, 1, 1. I still need to check how the banner path persists progress so that the panel reads it after Play.Start(Play.Prefs).